Two related failures need fixing. Logging out, by setting the current authentication to null, currently throws instead of clearing it. Selecting a plugin again stacks a new update timer on top of the old ones, so refresh ticks pile up and handlers run repeatedly. Logout should clear the authentication, and each plugin selection should leave exactly one active timer.

In the setter for AktuelleAuthentifizierung, when an authentication already exists, the code compares priv_AktuelleAuthentifizierung.BenutzerName with value.BenutzerName. If value is null, that dereference throws, so the authentication can never be cleared. I'll treat a null value as a change in its own right and let it through to the assignment before comparing user names. Checking only the name keeps the existing rule that setting the same user again does nothing.

When a plugin is selected, the code simply creates a new System.Windows.Forms.Timer for UpdateTimer. The old timer is never stopped, so it keeps firing UpdateTimer_Tick. Before making the new one I'll unhook the Tick handler, stop the old timer and dispose it. The new timer's setup, including the interval loop while i32_Interval < 5000, stays the same. A test should select plugins several times and check that ticks arrive at a single rate. It should also check that assigning null authentication clears it without throwing.